Several controls and handlers in the FindIP forms still carry the designer's default names. The filter box on the main form is `textBox1` and its handler is `TextBox1_TextChanged`. The hidden ID column in the device grid is just `ID`. The device configuration dialog's Shown handler is `Form2_Shown`. These names don't say what the controls are, they don't follow the prefix convention the rest of the form uses, and tests have to look them up by these opaque names. I'd like them renamed to descriptive, convention-following names, with behaviour unchanged and the tests still passing.

The main form's designer code mostly follows a prefix convention. Buttons start with `bt` (`btScan`), labels with `lb` (`lbFilter`), checkboxes with `cb` (`cbFilterRegEx`), and grid columns with `cl` (`clNum`, `clDevType`, `clGateway`, and so on). Two members break it. The filter text box is still `textBox1`, wired to `TextBox1_TextChanged`. The last grid column is plainly `ID`, with `Name = "ID"` and header text "ID". The configuration dialog, whose title is "Device configuration", hooks `Shown` to `Form2_Shown`, a name left over from a generic form name. None of this is a functional bug. The names are simply unhelpful, and they leak into the tests, which reach into private fields by string through `Reflect.Get` and `Reflect.Call`.

I'll rename the filter box to `tbFilter` and its handler to `TbFilter_TextChanged`. The ID column becomes `clID`, and the dialog handler becomes `NewIPForm_Shown`. I'm renaming instead of adding wrappers or aliases because the designer file is the single place where these fields are declared and wired. A clean rename keeps one name per control. Leaving the old names and adding comments wouldn't fix how the tests or future readers refer to them.

In the designer file, the rename has to reach every occurrence. That covers the constructor call in `InitializeComponent`, the section comment, the property block (Location, Name, Size, TabIndex, the TextChanged subscription), `panel2.Controls.Add`, and the field declaration. For the column, it covers construction, the `AddRange` array on `dgRecords.Columns`, its property block, and the declaration. I'll update the `Name` property strings too, `"tbFilter"` and `"clID"`, so the runtime names match the fields. I'll leave the column's `HeaderText` as "ID", since that is user-facing text and it doesn't need to change.

One edge case is anything that looks up the column by its runtime name. With `Name` changing from "ID" to "clID", a lookup like `Columns["ID"]` or `Cells["ID"]` would quietly break. I need to search the form's code-behind for such string lookups before settling on the new name. The tests I know of index cells by position (`Cells[4]`, `Cells[8]`, `Column(form, 3)`), so they probably don't care. The same goes for reflection: any string "textBox1" or "Form2_Shown" anywhere would fail only at runtime, not at compile time. So I'll grep for those literals as well as the identifiers.

Beyond the designer file, the code-behind handler needs renaming, and its body has to read `tbFilter.Text.ToLower()` instead of `textBox1.Text`. The dialog's code-behind method `Form2_Shown` becomes `NewIPForm_Shown`, and its designer subscription changes to match. In the tests, `Reflect.Get<TextBox>(form, "textBox1")` becomes `"tbFilter"` in both places it appears. The dialog test helper's `Reflect.Call(form, "Form2_Shown", ...)` becomes `"NewIPForm_Shown"`.

For verification, the existing tests cover what matters. The filter test sets text on the box fetched by its new name and checks that the grid narrows to the expected MAC or subnet. The set-IP test filters by MAC and checks the IP and subnet cells. The dialog helper invokes the Shown handler by its new name and relies on the fields it fills in. If any reflection string was missed, these tests fail loudly, which is the right guard against a rename whose mistakes would otherwise only show up at runtime.